A panel should accept only a reply that answers its own query. Today the stray-reply test covers a wrong community, a wrong sender address and an empty value, but never a reply from the right device and community that carries another panel's OID. Such a reply must not change panel 5's state or count as a failure. The test should prove this.

The stray-reply test in DeviceTests sends several packets after panel 5's real answer. One comes from 127.0.0.1 under "6@public", one from 127.0.0.2 under "5@public", and one carries the bytes {5, 0}. After pumping, it expects Results(4) to be 1 and the failure count to be unchanged. None of these packets varies the OID. The Reply helper always builds the OID 1.3.6.1.4.1.16557.3.1.5.0, so the receive path is probably never checked for matching the returned OID against what was asked. I want one more packet with the right address, the right community and a well-formed value, but for arc 6. If the receive code matches on address and community alone, that packet would pass as panel 5's reply. The existing assertions on Results(4) and failures should then catch it. The receive code may need to compare the OID, and that still needs a look.

I'll give Reply an optional arc parameter that defaults to 5. Every existing call keeps its bytes, and I won't need a second copy of the helper. The arc goes straight into the byte array in place of the literal 5. That works only for arcs below 128, because larger arcs need multi-byte base-128 encoding and a different OID length than the fixed 12. Arc 6 fits within that limit. I'll update the doc comment to say the OID's next-to-last arc is a parameter.